The chart's CSV export can only run through the save dialog: the user picks a file, and the header row and data rows are written from inside the same handler. Other code that already knows the target path, such as an automated or scripted export, has no way to write the chart's series to a file without opening the dialog. I want the export usable with a given file path, called from elsewhere in the class or from outside it. The dialog-driven path must keep working as it does now, and the file content must stay unchanged.

Right now the handler sets the dialog filter to CSV and stores whether the user pressed OK in checkFileType. Inside an If block on that flag it creates the file at saveFileDialog1.FileName and wraps it in a StreamWriter using Encoding.Default. It writes a header made of "Tiempo" followed by each series name, separated by ';'. Then it loops over the points of Chart1.Series(0). Each row starts with the X value converted through Date.FromOADate and ToString, followed by every series' Y value taken at the same index. The file-writing logic is tied to the dialog only because it reads the file name from saveFileDialog1 and sits inside that If.

The smallest change that meets the need is to move the body into a public sub, guardaCSV, that takes the file path as a ByVal string. The handler then calls it only when checkFileType is true. I prefer this to making the dialog optional inside the handler or adding a flag. Callers pass a path and get exactly the same output, and the handler shrinks to "ask, then save". The sub is Public because the point is to let code outside this handler, and possibly outside the class, trigger the export.

I'm deliberately keeping the content identical: same encoding, same separator, same header, and the same comment saying points are paired by position. That pairing still requires every series to have at least as many points as series 0. Otherwise the index lookup throws. The writer is still closed only at the end, not in a Try/Finally, so an exception mid-loop leaves the file handle open. Neither is in scope here. Since the sub no longer checks the dialog flag, every caller becomes responsible for passing a valid, writable path. File.Create overwrites an existing file without asking. Any callers elsewhere that want the new entry point probably need to be wired up separately.

A test should call guardaCSV with a temporary path on a chart holding two series of equal length. It should check the header line, the row count matching series 0, and the ';'-joined values per row. It should also confirm that cancelling the dialog writes no file.